The fallback patient match by SSN last four plus date of birth sometimes fails when the two birth dates fall on the same calendar day but carry different time parts. When that happens, valid patients are not matched and duplicates may be created. The dates should match on the calendar day only.

Today the SSN fallback check compares p.DateOfBirth == patient.DOB directly. These look like nullable DateTime values, so the comparison includes the time of day. If one source stores midnight and the other carries a time component, the comparison fails even when the birthday is the same. The branch then only succeeds when patientInitials equals orderInitials. Also, two nulls compare equal, which would count a missing DOB on both sides as a match.

I am changing the check to require both values to be non-null and then compare .Value.Date on each side. This fixes the time mismatch, and a pair of missing DOBs no longer counts as confirmation, so the initials alternative has to carry that case. I am leaving the rest of the condition alone: the matchingPatientByNameOrSsn == null guard, the SSN checks, and the initials branch. Tests should cover a same-day match with differing times, a mismatch on different days, and both DOBs null falling back to initials.